The reflection and type extension helpers carry thin pass-through wrappers, GetClrPropertiesAndFields on Type and ToItemPropertyInfos on PropertyDescriptorCollection, that only forward to PropertyDescriptorExtensions and BindingHelper. They add indirection and pull extra namespaces into a general-purpose helper. Remove them and have callers use the real implementations directly, with no change in behaviour.

In the extension class in namespace C1, GetClrPropertiesAndFields(this Type, bool) forwards straight to PropertyDescriptorExtensions.GetClrPropertiesAndFields. ToItemPropertyInfos(this PropertyDescriptorCollection) forwards to BindingHelper.ToItemPropertyInfos. The two wrappers are the only reason the file imports C1.LiveLinq and System.Collections.ObjectModel, the second for ReadOnlyCollection. I'm deleting both wrappers rather than keeping them as shims, so general type helpers stop depending on LiveLinq binding code. Once they are gone, both usings go too, as long as nothing else in the file needs them. I still need to check that.

Every caller has to be rewritten. The live view's ItemPropertyInfos getter should call BindingHelper.ToItemPropertyInfos(GetItemProperties(null)). The ADO.NET row loop should call PropertyDescriptorExtensions.GetClrPropertiesAndFields(t, true) with declaredOnly still true. I'll search the project for any other uses. No new test is needed, since results must be identical. The existing binding tests and the ADO.NET property-enumeration tests should still pass after a full build.